The OPT camera's frame callback currently does nothing. A grab never yields an image, and the acquisition flag never clears, so the grab tool can't produce or display frames from an OPT camera. Each grabbed Mono8 frame should become the camera's current Halcon image, and the acquisition should complete.

Right now `OnImageGrabbed` on the OPT camera has an empty body. Whatever waits on `Grabing` probably never sees it go false and `Image` never gets set, so the grab tool has nothing to output or display. The Dalsa camera's `xfer_XferNotify` has the same gap. I'm filling both the same way: build a Halcon image from the Mono8 bytes with `HOperatorSet.GenImage1` as "byte", using the frame's width and height. `e.GrabResult.Image` is already a managed byte array, so I pin it with a `GCHandle` and pass its address. No copy is needed, unlike Dalsa, where the buffer must be read out first.

The pin must be freed and `Grabing` cleared in a `finally` block. That way a failing `GenImage1` or a bad frame can't leak the handle or leave a waiter hanging forever. I'm assuming `GenImage1` copies the data, which is why unpinning right after is fine. This only covers Mono8; other pixel formats would need separate handling. The tests should check that consecutive runs of the grab tool yield consecutive frame numbers, both in `outImage` and in the display, and that open and close still toggle `IsConnected`.